The "tournament is starting soon" response code is hardcoded as the bare number 1055 in several places: the short and long backgammon lobby handlers and the game controller. That makes its meaning unclear and lets the copies drift apart. These checks should refer to one named tournament message code instead.

The short backgammon handler compares against the literal 1055 in two places. When a game-ready response fails, it builds the tournament name, id and formatted start time into the message, and any other failure shows the no-funds text. When a new-game response comes back, it replaces the whole message with RabbitResponseCodesMessage.messages[code]. The long backgammon lobby handler has the same two checks, and BackgammonGameController checks errorCode == 1055 to show the revenge-cancellation dialog. I'll replace every one of these literals with TournamentMessagesCodes.TOURNAMENT_IS_SOON, whose value must stay 1055, so no behaviour changes.

Naming the code only in this file would leave the other handlers inconsistent, so I'm changing all of them together. The messages indexer throws if its key is missing, so the table probably still needs a look to confirm it contains 1055. A test should check that the named code equals 1055 and that a response carrying it still builds the tournament-details message while other failures fall through to the no-funds text.